The FX option tool code carries stale using directives, such as the historical-volatility namespace, that it no longer needs. These clutter the files and hide which dependencies the plugin really has. Drop them, keeping market currency lookup by short name working exactly as it does now.

The currency lookup calls Markets.MarketsServer.SelectByShortName with a one-element array holding the short name. It reads the reply only when the header Code is "0000", then walks every component and field, and each CURRENCY field overwrites the value. The short name Markets resolves through the namespaces this file imports. Once I prune Ats.Foundation.Common.HisVolatility, that unqualified reference may stop resolving or bind to something else. Several imported StaticData namespaces (Ats.DAL.Interface.DataManager.StaticData and Ats.DAL.Interface.StaticData) could offer a similarly named type, so I need to confirm which Markets the call really uses.

I will spell out Ats.Pingo.DataManager.StaticData.Markets.MarketsServer at the call site rather than add another using. A new using could bring back the ambiguity I am trying to remove. Behaviour should not change. Sibling files in the tool get the same unused-import cleanup, and each one still needs a compile check. A test should confirm that a known short name still yields its currency, and that a non-"0000" reply leaves the value empty.